The Issue Stock and Issue Stock (workpack) pages do not follow the signed-in session. If the manager switches storeroom in the nav menu, the Issue Stock page keeps showing the old storeroom's products. Every issue is also recorded against storeroom manager 1, whoever is actually signed in. A product picked before the list reloads can stay selected, so a second click on Issue Stock can issue it again. The pages should refresh when the storeroom changes and record the real manager. After the list comes again, or after another team member is chosen, nothing should be issued until a product is picked again.

Both issue pages keep a private `storeroomManagerId` field hard-coded to 1, so every transaction they create carries manager 1 no matter who is signed in. Neither page reacts when the session changes. Switching storeroom in the nav menu leaves the product list from the previous storeroom on screen, and probably its stock status too. `ProductSearchInput` rebuilds the candidate list but never clears `selectedProduct`. A pick made earlier therefore survives a reload, and a second click on Issue Stock can issue the same product again. In the workpack page the pick also survives a change of team member, so an item picked for one person can be issued against the next.

The manager id belongs to the session, so I make `storeroomManagerId` a nullable read-only property over `Session.StoreroomManagerId` rather than copying it at startup, where it could go stale. For the storeroom switch, the pages appear to inherit a session-changed hook, `OnSessionChangedAsync`. I override it in both pages. The plain page reruns `CheckStockStatus` and `ProductSearchInput`, and the workpack page reruns `CheckStockStatus` and `RefreshTable`. Refetching only on first render is the pattern the code already uses, and it is exactly what misses the switch. Clearing `selectedProduct` at the top of `ProductSearchInput` covers both the post-issue reload and the team-member change, assuming that path calls it, and putting it before the early return means a missing storeroom also leaves nothing picked. The hook is `async void`, matching the base signature as far as I can tell, so any exceptions in it cannot be caught by its caller. That is worth checking later.

The manager id is now nullable, so I still need to check how it flows into the issue request. Any caller that expected an `int` may need adjusting. I also need to confirm that the base class fires the hook when the nav menu's storeroom dropdown changes.

For tests, I render `NavMenu` next to `IssueStock`, switch `#storeroomDropdown` to storeroom 2, and wait for Baseball Cap to disappear. Then I pick HVV-01 and click Issue Stock twice. I expect exactly one transaction, with storeroom 2, product 130 and manager 2. For the workpack page, signed in to storeroom 2, I pick HVV-01 for Alice, switch to Charlie, and issue. Nothing should be recorded. After re-picking, I expect one transaction for product 130, workpack user 3 and manager 2.